The quotation components still live under the Almedor namespace and assembly name, but the product is being rebranded to Cubic. All namespaces, using directives, fully qualified type references and XAML resource paths in this code should carry the Cubic name instead, so the assemblies build and load consistently.

This file is the code-behind for the summation bar control in trend analysis. It declares itself in Almedor.TrendAnalysis, imports Almedor.Quotation and Almedor.Wizard, and its InitializeComponent loads the XAML through a pack-relative Uri that starts with /Almedor.QuotationComponents;component/. Once the sibling files move to Cubic.* namespaces, the Almedor usings here will no longer resolve. The Uri names the assembly by its short name, so it has to be changed too. If it keeps the old name after the assembly is renamed, Application.LoadComponent fails at runtime, and the compiler will not flag it.

I am doing a straight rename rather than adding using aliases or forwarding namespaces. That keeps one name everywhere, including fully qualified references like Almedor.Business.BSArea and member names such as AlmedorRelation in other files. The x:Class attributes in the matching XAML files and the project's assembly name probably need the same rename, and I still need to check them. A good test opens the trend analysis window and confirms the summation bar loads its component without a resource-not-found error.